The ComboBox wrapper's COM-visible GetType and AsPointer members return the raw System.Type and System.IntPtr. Every other wrapper in the library is moving to the library's own VallaRel.Type and VallaRel.IntPtr, and this wrapper should match so script callers see one consistent return type everywhere.

Right now the ComboBox wrapper exposes GetType as a `new` method that hides the inherited one, under DispId 701. It returns System.Type straight from _ComboBox.GetType(). AsPointer, under DispId 704, returns System.IntPtr from ClrUtils.AsPointer(_ComboBox). The same pair is being retyped across many wrappers: Net, CodeDom, Remoting, Cryptography and Edm. Leaving WinForms on the raw framework types would make COM clients handle two shapes of the same member. So I only change the declared return types to VallaRel.Type and VallaRel.IntPtr and keep the bodies.

That only compiles if there are implicit conversions from System.Type and System.IntPtr into the VallaRel types. Other wrappers already do this with the same bodies, so those conversions probably exist, but I need to confirm that. The `new` modifier, the DispIds and the doc comment about GetWrappedType reaching the wrapper's type through base stay as they are. A test should check that both members return the VallaRel types and that they still report the underlying ComboBox's type and pointer.